Every save file records its mod version as the fixed string "4.1.1" and its schema as a bare literal 1. Both go stale as soon as the mod is released again. Saves should record the running mod's real version and the schema the loader expects, so stored metadata stays trustworthy across releases.

When the save document is built, "format" comes from the shared Format value, but "schema" is a hand-written (double)1 and "modVersion" is a hard-coded "4.1.1". Whoever bumps the plugin version or the schema has to remember this spot too, and the release number is already the kind of thing that drifts. Elsewhere in this save code, protocol checks are moving from the literal 3 to ModNet.SaveProtocol. I want the same here: the schema should come from one named value that the reader also checks against, and the version should come from the plugin's own version. The numeric value written for "schema" must stay 1, so existing saves keep loading.

The day, maxHp and maxShield fields are each cast to double before Set. I would drop those casts and pass Session.Day and the status values directly. That only works if JsonObject.Set accepts those numeric types, or converts them, and writes them as plain JSON numbers. I still need to check that.

A test should write a document and pin down three things. "modVersion" must equal the plugin's version. "schema" must equal what the loader accepts. Day, hp and shield must read back as the same numbers as before.